The quest cache holds three public static fields, for role level, new-quest count and a "static data loaded" flag. They are written in several places and reset on clear, but nothing in the quest logic decides anything with them. They duplicate state that other parts of the client probably keep already, and they can drift out of step with it. I want the quest cache to hold only quest state, targets and progress, while the public methods keep the same signatures so callers do not break.

Right now the cache stores `m_nRoleLevel` in both `AddQuest` overloads, whether or not the accept result is 0. It stores `m_nNewQuestCount` in `UpdateNewQuestCount`. It sets `m_bQuestStaticDataLoaded` to true once the static binary has been handed to `CQuestDataLoader` and cleared, and back to false in `ClearQuestStaticBinData`. `ClearQuestCache` zeroes the two counters along with the three dictionaries. Inside this class none of these values is ever read. They are public, so something outside may reach in. Before I delete them I need to search the whole project for every reference and move any reader to wherever role level and quest counts really live.

I will remove the three fields and every write to them. I am keeping the method signatures, including the `roleLevel` parameter on both `AddQuest` overloads and `UpdateNewQuestCount(ushort)`, which becomes an empty body. Removing the parameters or the method would be cleaner, but every message handler that calls them would have to change at the same time. Since the value is now ignored, keeping the signatures is the smaller change. A later cleanup can drop them once the callers are checked. Everything else stays exactly as it is: the dictionaries, the `s_QuestStaticBin` buffer, and the load-then-clear order.

One edge case is a caller that used `m_bQuestStaticDataLoaded` to avoid loading twice. The buffer is cleared after loading, so a second call probably sees an empty buffer, but I should confirm how that method guards against this. Tests should check three things: `AddQuest` still records `QuestAccepted` only when the result is 0, `ClearQuestCache` still empties all three dictionaries, and `ClearQuestStaticBinData` still empties the buffer. After the removal, the project should compile with no remaining references to the deleted fields.